The web view widget still pulls names from the old client messages namespace and the old logic-layer action type constants. Those names should come from the web view widget's own constants instead, so the widget builds cleanly and its external-link and deeplink actions keep working.

Right now the widget file imports ElvaLor.Client.Client.Messages and statically imports ElvaLor.Client.Logic.Action.ActionTypeConstants, alongside the static import of ElvaLor.Client.Constants.TypeNameConstants. The widget's names are moving into ElvaLor.Client. There, ActionTypeConstants maps NAVIGATION_EXTERNAL_LINK and NAVIGATION_DEEPLINK to IntentValueObject.OPEN_EXTERNAL_SITE, and NativeMessageConstants maps BRIDGE_FROM_NATIVE_VALID to NATIVE_BRIDGE_READY. This file sits in ElvaLor.Client.Native.Widgets, so ElvaLor.Client.ActionTypeConstants resolves through the enclosing namespace without any using. Keeping the old imports would probably either fail to resolve or make ActionTypeConstants and its members ambiguous. So I drop both imports rather than aliasing or fully qualifying the old ones.

The catch is that any bare use of NAVIGATION_EXTERNAL_LINK or NAVIGATION_DEEPLINK in this file loses the static import. Those uses need a look and may have to be written as ActionTypeConstants.NAVIGATION_…. The same goes for anything that came from the messages namespace. The TypeNameConstants static import stays. A test should check that the file compiles, and that the external-link and deeplink actions send OPEN_EXTERNAL_SITE with the URL under EXTERNAL_LINK_URL.